The sync aborts without saving its checkpoint when a page of records has no UpdatedOn values. Such a page should not move the checkpoint. The run should carry on and keep the newest UpdatedOn seen on other pages, so the next run resumes correctly.

Today each page filters to records whose UpdatedOn is set, then calls Max on the filtered sequence to advance nowTimestamp. When no record on a page has UpdatedOn, that sequence is empty and Max throws. The sync then ends before the checkpoint is saved, and everything read so far in the run is lost. I could guard the filtered sequence with an Any check, but it is simpler to take Max over the nullable UpdatedOn directly. LINQ returns null for that when every value is null or the page is empty. Coalescing the null to 0 means Math.Max keeps nowTimestamp unchanged, probably because it is never negative. Pages that mix null and non-null values still yield the largest real value.

The repair order listing has the opposite problem. A failed response there quietly breaks out of enumeration. It should throw, as the customer listing does, so no checkpoint is saved past pages that were never read. Tests should cover three pages: one where every UpdatedOn is null, one that is empty, and one with mixed values. The sync should finish each time, and the saved checkpoint should equal the largest UpdatedOn from the other pages.